The test fixture points the second shop's database at sede 5000, and the tests use 5000 and 3000 for the other shop. These ids do not match the sede the tests and seeded data should use, so cross-shop tests (copying an article to the other shop, loading yesterday's sales) pick the wrong or a missing sede. Everything should consistently use sede 2 for the second shop.

Right now the BaseDatosArticulos constructor creates the Tienda2 database ("ARTICULOSTEST2_CD") and runs 050_Tienda2.sql on it. It then updates CfgEmpSede so that the row with idCfgEmpSede = 5000 gets BBDDDatos set to Tienda2 and IP set to Servidor. The doc comment on Tienda2 also names 5000. The tests use different numbers: TiendasTests selects sede 5000 in one grid, builds frmCopiaMaterial(3, 5000), and sets cmbDestinos to 3000 in VentasAyer. The second shop should be sede 2. If no CfgEmpSede row has id 5000, the UPDATE changes nothing and the second shop never reaches its database.

I'm changing the WHERE clause and the comment to 2. I'm not adding a new constant here, so the tests keep matching the number they already hard-code. In the tests, the 5000 and 3000 literals become 2. I still need to check that a CfgEmpSede row with id 2 really exists in the seed scripts, and that sede 3 (the current shop) is not the same row. I also need to search the other test files for any leftover 5000 or 3000. To confirm the fix, the copy test should find the article in Tienda2, and the VentasAyer test should get its two rows when sede 2 is chosen.